After a customer taps "Pay at counter", the kiosk test still looks for the order among sale operations of type 18. A pay-at-counter order is an open order waiting for the counter, so the test should check that it lands with the waiter orders, carrying the same quantities and total.

Right now the test sums Qtty * PriceOut over operations WHERE OperType = 18. It also reads the quantity of the chosen side from that same table. That treats the pay-at-counter order as a posted sale. The order has not been paid, though, so it probably belongs in waiterorders, where the counter picks it up. There the price column is Price, not PriceOut. I'll point both queries at waiterorders, keep the expected values at 21.5 (2 × 9.50 + 2.50) and 2 for the side, and drop the OperType filter, since that table has no such column.

Without a filter, the sum covers every row in waiterorders. That is only right if the test starts with an empty table, which I still need to check. The checks on the displayed "1" and the kitchen printout "1 x Coffee" stay as they are. The line-level VAT now comes from VATGroup.GetDefault () and its Rate. That should not affect these price sums, but I'd confirm that the waiterorders rows store the undiscounted unit price.